In the rich message listener binding, the `RichMessagesUpdated` method and the brace that closes its enclosing class use tab indentation at the outermost level. The rest of the class uses spaces at deeper levels. The class's closing brace sits at column zero, so it looks like it closes the namespace, and the method looks like it sits outside the class. The same thing happens in at least one other listener binding. Please make the indentation of these trailing members match the rest of each file so the structure reads correctly. Behaviour must not change.

Right now `RichMessagesUpdated` has correct logic but poor layout. It lazily resolves `id_richMessagesUpdated_Ljava_util_List_Ljava_util_List_` through `JNIEnv.GetMethodID` with the signature "(Ljava/util/List;Ljava/util/List;)Z". It converts both lists with `JavaList<RichMessage>.ToLocalJniHandle`, packs them into a two-element stackalloc `JValue` array, and calls `JNIEnv.CallBooleanMethod`. It releases both local refs in the finally block. The layout is the problem. The field just above it is indented with eight spaces, but the method, its body and the class's closing brace start at tab depth with no class-level offset. That closing brace lands at column zero directly above the namespace's brace. A reader, or a reviewer looking at a later change, could easily misread which scope ends where. The likely cause is a block pasted in with a different indentation style from the surrounding code.

I will re-indent only those trailing lines with spaces so they match the field above. That puts the method at eight spaces, its body at twelve, nested statements at sixteen, and the class brace at four. The namespace brace stays at column zero. I am not running a formatter over the whole file. That would churn many unrelated lines and hide the one real fix in noise. A whitespace-only edit of the misaligned region keeps the change easy to verify.

The main risk is touching anything other than whitespace. The JNI signature string, the order of the `__args` slots, the `DeleteLocalRef` calls in finally, and the brace count all have to survive exactly as they are. A dropped or extra brace would compile as a different nesting, or would not compile at all.

The asset listener invoker has the same problem in `AttachmentStatusChanged`, with tab-indented lines and a class brace at low depth inside deeper space-indented code. I will fix it the same way. Other invoker classes probably need a look for the same pattern. For verification, the project should build unchanged, and comparing the files with whitespace ignored should show no difference. That check confirms the edit is layout only.